In the sign editor, if a number field such as X still has focus with a value typed into it, pressing a button like "Centre horizontally" has no lasting effect. On the next frame the stale typed text is written back over the button's result. Button results should stand.

The integer field helper keeps a text buffer per label and element in signInputs. It refreshes that buffer from the model when there is no buffer yet or the field is not focused. While the field keeps focus, the buffer still holds what the user typed, for example "100". When a button then moves the element, the next frame's TextField returns that same old text. It parses to a number that differs from the new value, so the helper reports a change and overwrites the model. I want the field to commit only when the text actually changed this frame. So I compare the TextField result against the stored buffer before storing it, and return false if nothing was typed. This keeps the focus-preserving buffer instead of dropping focus or resyncing whenever the model changes.

Unparseable and unchanged values still report no change, as before. In the freeform layout test, I set X to 100 right after adding the panel, then run the centre and reorder buttons. I assert that the last two elements end with X values 344 and 65, which shows the button results survived.